The region-selection screen no longer builds. It imports Define in a way that does not work, and it compares fields of the select-block packet against owner, select-type and cause names that are defined nowhere. It should compile again and read the packet's values correctly.

SelectRegion starts with `using Define;`, which treats Define as a namespace. Define is probably a class, since the files beside it use `using static Define;`. I am switching to that form so its nested names resolve the same way here. The class also reads P_GC_SELECT_BLOCK's _ownerType, _selectType and _causeId through OWNER_TYPE, SELECT_TYPE and CHANGE_TILE_CAUSE_EXTERNAL, and nothing declares those names.

I am declaring them as private enums inside SelectRegion rather than adding them to Define. The values only mean something to this packet. Names in Define would be visible everywhere through the static imports and could collide with other names. The numbers come from how the packet is read elsewhere. Owner 1 means the player's own blocks, as in ingame_main.VisibleBlockLineWithEffect. Select types 1, 2 and 3 are deal, resort and certain, and any other value falls back to BT_NONE. Cause 1 shows the color-painting alert.

A test should send each select type and check that the matching mode appears, including an unknown value falling to BT_NONE. It should also check that only cause 1 triggers the alert. Other files with the same import form still need a look.